Opening the customer list with no filter, or with an empty filter, fails because the unfiltered query is never built. Every customer should be listed in that case. The customer list is opened from the main menu and from the database admin lists, so the failure blocks ordinary use.

When sFilter is Nothing or empty, clsInfoCustomer fills in the {0} placeholder in sSQL by calling String.Format(sSQL, Nothing). The comment there says this turns {0} into an empty string. In VB, though, a bare Nothing binds to the ParamArray overload as a null argument array, not as a single null argument. String.Format throws on a null array, so the unfiltered load never gets as far as opening the connection. Passing "" removes the ambiguity: {0} becomes an empty string and the query has no WHERE clause. I don't want DirectCast(Nothing, Object) here. It is less clear, and "" states the intent directly.

clsInfoTractorModel does the same thing with csSelect, so I fix it in the same way. Other String.Format calls that take Nothing probably need a look as well. A test should open the customer list and the tractor model list unfiltered, for example through the database admin lists, and check that every row appears. It should also check that the filtered path, which passes a parameter, behaves as before.